The Language menu offers no way to pick among the translation files installed beside the program. It should list one entry per language file found in the program's folder, named after the file without its extension. Choosing an entry should switch language, so new translations appear without changing code.

Today mnuLanguage gets no entries from the language files in the program's folder. That is the gap: if someone drops a new .lng file next to the exe, nothing in the menu reflects it. I want a small routine, placed next to CreateMnuCOM, that clears mnuLanguage.DropDownItems and then adds one item per *.lng file. It searches only the top level of My.Application.Info.DirectoryPath. Each item takes its caption from Path.GetFileNameWithoutExtension and is wired to smnuLanguage_Click. I clear first so that calling the routine again never leaves duplicate items.

Still to check: smnuLanguage_Click has to exist and must work out the file from the sender's text. The routine also needs a call wherever the form is set up, probably beside the CreateMnuCOM call. With no .lng files the menu simply ends up empty. A test should cover three things: there are as many items as files, captions have no extension, and repeated calls don't duplicate.